The remoting wrappers for the mental ray shader translation interface hand every reference argument to the wrapped object by casting it with "as IImplementable" and then reading Implementation. The result is long, hard-to-read calls, and an argument that is not implementable shows up only at run time as a null dereference. I want these forwarding methods to unwrap their arguments plainly through the parameter's own type, with the same behaviour: null stays null, and wrappers are replaced by their inner object. The other remoting wrappers being tidied the same way should end up consistent with this one.

Each private *_ImplimrShaderTranslation method forwards to Impl. For every reference argument it checks for null. If the argument is non-null, it casts it with "as IImplementable", reads Implementation and casts the result back to the parameter type. Otherwise it passes a typed null such as (IInterval) null. This applies to GetMRShader, TranslateParameters, GetAdditionalReferenceDependencies, TranslateParametersAdvanced and HasRequirement. Value arguments like t, requirement and arg go through untouched. The comment in GetMRShader spells out the weak spot: a non-null argument that lacks IImplementable makes the "as" yield null, and the following member access throws.

That detour through IImplementable is only needed if the parameter types do not themselves carry Implementation. The companion wrappers, for light translation, particle flow actions and the particle system fields, are moving to reading node.Implementation, value.Implementation and so on directly. So I will write the same direct form here: shaderCreation.Implementation, translationInterface.Implementation, shader.Implementation, valid.Implementation, advancedTranslation.Implementation and refTargets.Implementation. This compiles only if IimrShaderCreation, IimrTranslation, IimrShader, IInterval, IimrAdvancedTranslation and the ITab of IAdditionalDependency all expose Implementation. Those are probably made to derive from IImplementable elsewhere, and I still need to check that for each one, the generic tab included. Once that holds, a non-implementable argument is rejected by the compiler instead of failing during the call, which is better than keeping the runtime cast.

I am keeping the null guard and the outer cast to the concrete parameter type, because Implementation is presumably typed loosely and Impl's overloads need the specific interface. The false branch can be a bare null. The cast on the true branch gives the conditional expression its type, so the second cast is noise. I am not rewriting the methods to throw on null: callers may legitimately pass null for valid or for the translation interface, and that has to keep reaching Impl as null.

The edge cases are the partially null calls. In TranslateParameters each of the three references is independently nullable, and t sits between them, so argument order has to be preserved exactly. For GetAdditionalReferenceDependencies the tab is unwrapped, so Impl fills the inner tab and the caller sees the contents through its own wrapper. Likewise, an IInterval narrowed by Impl has to show through the caller's proxy. Neither of those should change, since the same inner object is still passed.

A test should call each forwarding method with a fake Impl that records what it receives. With wrapper arguments, the fake must get exactly the inner Implementation objects, in order, with t, requirement and arg unchanged. With null arguments, in any combination, the fake must get null. A further check is that entries added to the inner tab, and changes to the inner interval, are visible through the caller's wrappers afterwards.